In the keyboard event handling of the HaloBinder event code, the key symbol read from the native event sits in a local named `tmp`. The name says nothing about what the value is, so the key-code mapping is harder to read and review. Rename it to something meaningful, with no change in behaviour.

GetKeyBoardEventData fills in several fields from the native event. It reads hardwareKeyCode and unicode, and it reads a device value into the local keyDevType. It also reads the key symbol through native_event_get_key_symbol into a local called `tmp`. That value is checked with Enum.IsDefined against KeyCode and, if defined, converted into keyCode; otherwise the else branch runs. The other locals already have descriptive names. `tmp` is the odd one out, and it hides the fact that the value is the symbol and not the hardware code. That distinction matters because hardwareKeyCode is read just below it.

I'll rename the local to keySymbol at its declaration and at both later uses, in the IsDefined check and the Enum.ToObject conversion. This is a pure rename of a method-local variable, so nothing outside the method is affected and no other file needs touching. Behaviour is identical, so existing tests should pass unchanged. At most, a test could confirm that a defined symbol still maps to the matching KeyCode.